Several methods in AgentPath still use meaningless local names such as array and num. This happens in the road mesh setup and in NumPathInlets, so a reader has to trace each variable back to learn what it holds. The locals should get names that say what they mean, and the behaviour must stay exactly the same. Other classes are getting the same cleanup.

In the road mesh setup, a four-element float array gets each corner's height. That is the global nav corner minus the block's y position times GridPos.blockHeight. An int then collects bit j for every matching path neighbor, and both go to MeshManager.Instance.MeshWithDirections. NumPathInlets loops over GridData.moveDirections and counts the neighbors that have a path outlet facing back toward this path. Both methods work, but array and num say nothing about what they hold. The existing comments describe corner heights and a neighbor bit mask, so I will use those words directly: cornerHeights, neighborMask, and inlets for the count.

I am only renaming locals. I leave the loops, the bit shift, the subtraction and the call order alone, so mesh selection and inlet counts cannot change. I am not adding helper methods or changing the signature of MeshWithDirections, because that would reach into MeshManager and its other callers. The renamed variables are all local, so nothing outside these methods refers to them. I will do the same renaming in ContextInventoryPanel and GameManager. No new test is needed for behaviour. A build and the existing path and mesh checks should show that the neighbor mask and inlet counts are unchanged.